The connection view can crash while it counts ready clients and sensors. It loops over every connection slot and looks up each index in the client and sensor readiness maps, but a slot may not have an entry yet. A missing entry should count as not ready.

The loop runs from zero up to Connection.Clients.ConnectionCount. It indexes ClientsReadyToMeasure[i] and SensorsReadyToMeasure[i] directly, once for the counts and again for the Okay-button check. Those are probably dictionaries keyed by index. If a client has connected but its readiness has not been recorded yet, or a sensor entry is missing, the indexer throws. That can happen during a connect or disconnect race. I'll use TryGetValue for both maps and treat a missing key as false. I read each value once into clientReady and sensorReady and reuse it in the two conditions that check that map, which also keeps the three checks consistent with each other.

The alternative is to fill the maps ahead of time wherever clients are added. That touches other code and still leaves this loop fragile. rssiValuesOk[i] is left as is here, but it may need the same check later. A test should run the view with ConnectionCount larger than the number of map entries and confirm it does not throw. It should also check that the counts leave out the missing slots, and that record-download mode still enables Okay when a client is ready but has no sensor entry.